Any method on a service marked with the validation aspect currently breaks when one of its arguments has a type with no registered validator, for example a plain string. Calls like that should simply go through to the service unvalidated. Only arguments whose type has a validator should be checked.

The ValidatorInterceptor builds IValidator<T> from each argument's runtime type and asks the Windsor kernel to resolve it. It then checks for null, as if a missing validator would come back as null. A kernel Resolve of an unregistered service probably throws instead, so the null check never gets to act. Any intercepted method taking a string or another unvalidated type fails before the target runs. I'll check with HasComponent before resolving and use null when nothing is registered. That keeps the existing early return and the runtime-type lookup as they are. Catching the resolution exception would also work, but it is costlier and could hide real wiring errors inside a validator that is registered.

In the tests I'm adding a Note(string) method to IOrderService and to OrderService. I'm extending the aspect test so a string call returns "noted pen". The valid-order and empty-name cases stay as they are, and I'm renaming the test to cover the third case.